In level 223, dragging the clock onto the man wins. But if the player drags it away and back onto him, the win fires a second time, and more than one correct mark appears. Touching the man again after he is awake should have no further effect. The player should see exactly one correct mark.

Today the listener on man.OnTriggerEnter2d only checks that the collider is tagged "Player". It then sets manImage.sprite to manAwakeSprite and calls Success(). So every new trigger entry by the clock re-runs Success(), and each call probably adds another correct mark. Nothing resets the level. That means the awake sprite already says whether the level has been won. I can guard on manImage.sprite != manAwakeSprite rather than add a separate flag. I'll also update the class summary to say "first touches". Whether Success() itself should be idempotent is worth a look, but keeping the guard local to this level is the smaller change.

In the tests, I'll pull the scene setup into a helper so it can be reused. The existing win test keeps its steps and assertions but now builds the scene through the helper. A new test drags the clock onto the man, away, and back. After Engine.Wait(1.5f) it asserts that CorrectMarks() equals 1. That pins down that a re-entry neither adds marks nor re-triggers the win.